The private helper that collects the checked report boxes is named checkBoxIsSelect. That reads like a yes/no test, but it actually returns the list of selected report labels, so readers misread the OK-button check and the save step. It should have an accurate, conventionally cased name. Behaviour must stay exactly as it is.

Today checkBoxIsSelect walks groupBox2.Controls and builds a List<string> of the reports whose boxes are checked. buttonOK_Click calls it for two things. First it checks that Count is not zero, and if it is, it shows the "nothing selected" message. Second it stores the result in injiItem.InjiTyohyoList. The name sounds like it returns a bool, and it is lower camel case, unlike the usual C# convention for method names. Both make the count check look odd. I'll rename it to GetCheckedTyohyoList, which says it fetches a list and keeps the domain word Tyohyo.

This is a pure rename. The method body stays the same, including the quoted-label format that the comment beside InjiTyohyoList warns Load relies on, so saved selections are unaffected. The method is private, so only callers in this class need updating, and both of them are in buttonOK_Click. I'll still search the project in case something reaches it by name, for example through reflection. No new test is needed, but a build check should confirm nothing still refers to the old name.